The project no longer builds because some short type names now match types in more than one imported namespace. SelectableNvrProvider's connected-devices service and several NvrException uses are ambiguous. The code should compile again and keep binding to the same types as before.

SelectableNvrProvider takes an INvrConnectedDevicesService through its constructor and keeps it in a field. It names the type by its short name and relies on its using directives to resolve it. Another interface with the same short name now appears to be reachable from this file's imports, probably from one of the NetworkStorage.Nvr namespaces, so the compiler can no longer choose. Before I settle on the fix, I still need to confirm which namespaces are involved. The intended type is the one under Devices.Nvr.ConnectedDevices.

I qualify that name in both the field and the constructor parameter. I do not drop a using directive, because that could break other references in the file. I do not add an alias either: there are only two uses, and the qualified name makes the choice plain. Other files have the same collision with NvrException, and there an alias fits better because the name is used throughout. Dependency injection registration should be checked to make sure it still supplies the ConnectedDevices implementation. A clean build is the main check. A test that resolves SelectableNvrProvider from the container would confirm the wiring.